When a grid shows the user's watch list with no sort field (quote field zero), the SDK has no way to fetch that list in its own order. This helper should return the favourite securities exactly as the user keeps them, so the unsorted watch-list view can be filled.

The unsorted watch list belongs to Jalsavan.Sdk, whose ISelfStockFun has a Query method that AppService serves from its ServiceProvider. Jalsavan.Sdk is built on this assembly, so I cannot reference it directly without a circular dependency. AppService already finds its handlers by name, so I do the same here. I resolve "Jalsavan.Sdk.ISelfStockFun, Jalsavan.Sdk" and "Jalsavan.Sdk.AppService, Jalsavan.Sdk" with Type.GetType(…, true), read the static ServiceProvider property, get the service and invoke Query. I cast the result to Task<List<Security>>. Passing throwOnError true means a missing assembly fails loudly instead of returning null. If the provider has no ISelfStockFun registered, GetService returns null and Invoke throws.

Moving the interface into a shared assembly would be cleaner, but it is a larger change. The reflected names and the Query signature must stay in step with Jalsavan.Sdk, so I still need to check that Query takes no arguments. A test with AppService running should check that the helper returns the stored favourites in their stored order.